Binary PLY files whose header contains comment or obj_info lines, or whose header uses Windows line endings (CRLF), cannot be read. Scanners commonly write both. The parser either rejects these lines as unknown header lines or starts reading the binary data at the wrong offset, so the vertices come out as garbage. Such files should parse exactly like clean ones: headers with comments, obj_info lines and CRLF line endings should all be accepted, and vertex values should be read correctly.

After the header is read, the parser seeks to `CalculateHeaderSize(Header)`. That method does not measure the file. It rebuilds a header text from the parsed model: signature, format line, element and property lines, then `end_header`. It strips `\r` and counts the ASCII bytes. Any line the model drops therefore shifts the offset. That includes comments, obj_info, extra spaces and the CR of a CRLF ending, so the binary read starts too early.

I will measure the header from the stream itself instead of rebuilding it. The method will take the `FileStream`, seek to 0, and read bytes one at a time, collecting each line up to `\n`. It stops when a line, with any trailing `\r` trimmed, equals `end_header`, and returns `fileStream.Position`. That position is just past the end_header newline for both `\n` and `\r\n` endings. I prefer this to teaching the rebuild about comments and line endings, because any formatting variation would break the rebuild again. The method can also become static, since it no longer uses instance state. If `end_header` never appears, it returns the end-of-file position; the line-parsing step probably fails earlier anyway.

The header line parser also needs to accept lines starting with "comment" or "obj_info" instead of reporting an unknown header line. A test should write a header with a comment, an obj_info line and CRLF endings plus two vertices. It should then assert that parsing succeeds and that the X, Y, Z and Nz values match what was written, which pins down the exact data offset.